The SAT tests cover a simple sale, distribution and cancellation, but nothing checks a sale paid with more than one method. Nothing checks a card payment either. Please cover a sale split between cash and a credit card, with the acquirer's CNPJ. The CF-e returned by the device should carry both payments in order, with the right codes and amounts. For the card payment, the acquirer code should be resolved from the operators table. Card sales are common at the counter, and a wrong cAdmC gets the coupon rejected.

The existing tests build a sale with Venda(n) and send it through Processa after NovoSat picks an emulator. They then read fields of the return with Campo. None of them adds pag groups. So the translation from NFe-style pag/tpag/vpag/card into CF-e MP/cMP/vMP/cAdmC is unverified. For the card, the acquirer code comes from the CNPJ, looked up in Sat\OperadorasCartoes.xml. That path is probably resolved relative to the current directory, which matches the program folder in real use. Under the test runner the working directory may be somewhere else. So I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory around the Processa call and restore it in a finally block, so other tests are not affected. I would rather not change how the production code locates the file just for a test. The operators file probably also needs to be copied to the test output folder, which I still need to check.

I inject two payments by replacing "</infNFe>" in the sale XML: 10.00 in cash (tpag 1) and 11.00 on card (tpag 3, CNPJ 01027058000191, tBand 01). The test expects codigoRetorno 06000. Inside arquivoCFeBase it expects exactly two MP elements, in order, with cMP "01"/"03", vMP "10.00"/"11.00", and cAdmC "001" on the card entry. That pins the zero-padding of the codes, the formatting of the amounts, and the lookup itself.